When a player's limited jewels open an event mission on a stage, coming back to that stage's missions should tell them once that the mission is now open (for example "Bandit Hunt: Horde\nThis mission is now open."), and never again on later returns. Today that notice does not behave this way, so players can miss newly opened missions or be told of them more than once.

GetUnlockMissionCount(stageId, defaultCount) in ExternalData returns the stored unlockMissionCounts value for the stage, or the caller's default when nothing is stored. The callers then work out for themselves how many missions opened since the notice last ran. For a stage with no stored count, the answer depends entirely on what each caller passes as the default. That is probably how a mission opened by limited jewels fails to be told of correctly. I want the method to take the number of missions open now and return how many opened since the last notice, which is count minus the stored value, with a missing entry read as zero. That way the "never told" case means everything open is new, and the comparison lives in one place. Every caller of GetUnlockMissionCount still needs a look. They should pass the current open count, use the result as the number of newly opened missions, and keep calling SetUnlockMissionCount after telling.

The test boots with 32 limited jewels and reaches the stage's event missions through the home banner. It then leaves to the friend menu and comes back to Mission_Event_Mission twice. It pins down that the Horde notice shows on the first return and not on the second, and that no errors occur.